The parameters window that draws the temperature charts no longer builds against the current eCoalBase library. Several status and log names it uses are not resolved by the library in its present form, and some type names no longer resolve unambiguously. Related configuration windows have the same problem. The windows need to build again, and they must still treat a successfully completed controller reply as success. Otherwise they cannot read the regulation range (reply 40) or other parameters, and any failure must still turn the status bar red and lock the panel.

Right now this form checks `args.Command.Status == Command.eCommandStatus.Received` before it takes values from a reply. On reply 40 it reads `Maximum` and `Minimum` from the `data_P_short` into TempMax and TempMin. It reports failures with `eLogType.Err`, and the `Status` switch colours the strip red on `Err`. The library now uses `Executed` as the success status and `Error` as the log type. The sibling CFG forms are moving from `RECV`, `Ok`, `INFO`, `ERROR` and `Public` to those same names, so I'm using the same names here instead of creating a local mapping. The counter logic does not change. C is decremented for every tagged reply, including failures, and the status is cleared once it reaches zero. The error branch still locks the panel.

The form also has `using eCoalBase.Command` and `using Steema.TeeChart` at the same time. As a result, a bare `Command.` and `Styles.Line` probably no longer resolve to a single target. I'm adding an alias `Command = eCoalBase.Command`, the same way the other form does it, so that `Command.CId` and `Command.eCommandStatus` point at the library namespace. I'm also writing the four chart series (WykresD, WykresN, WykresMin, WykresMax) as `Steema.TeeChart.Styles.Line` in full. Removing one of the usings would be the other option; the unqualified `data_P_short` comes from `using eCoalBase.Data`, not from either of them.

I still need to check every other use of the old names in this file, because only some of them are in front of me. A test should check three things. First, an `Executed` reply for CId(1,0,40) sets TempMax and TempMin. Second, a reply with any other status shows the "Błąd: Nie można odczytać" message on a red strip and disables the group box. Third, an `Info` status with zero outstanding replies brings back the Control colour and re-enables the panel.